Several comments in the ApplicationManager code mislead readers. Some doc summaries describe doubling single quotes for SQL literals but sit above unrelated click handlers or another summary. One comment cites a fixed line number that drifts when code moves. The comments should describe the code beside them.

In this file, btnDABrowse_Click carries an XML summary about doubling single quotes and how null becomes an empty '' literal. That text has nothing to do with opening a file dialog. The same stray summary sits above btnDADirectionExcelMapper_Click in SimpleGrpedPptiesUC. In another file it is stacked directly on top of the real summary for the fix-file writer, so that method ends up with two summary blocks. I will delete these blocks rather than reword them, because no quote-doubling routine sits next to any of them to document. Whether such a helper exists elsewhere and has its own doc still needs a look.

Separately, the note on the ascending ModeID sort says mode 2 rows read their mode "1" counterpart at "line 337". A line number goes stale as soon as anything above it changes. I will name the variable, myQualGrpValueObj, instead, since searching for it keeps working.

None of this changes behaviour. The only check is that the build still succeeds and that the remaining XML doc on the fix-file writer is a single well-formed summary.